The ornamental products listing for a partner returns every active record, whatever the product type. The caller asks for a specific product type and should get only that type. Separately, the "products not yet registered for this profile" list hides products whose ornamental record was logically deleted, so users cannot register them again.

The first query reads mmt_ornamental with estado_registro = 'A' and fk_socio = :IdSocio. It binds only :IdSocio, so pTipoProducto, which the method apparently already receives, never reaches the SQL. I am filtering fk_producto through a subquery on mmt_producto by fk_tipo_producto = :TipoProducto, and binding it as Int32 the same way as IdSocio. A subquery keeps the existing select list and reader column order intact, which a join would risk disturbing.

The second query excludes products that already have an mmt_ornamental row for :IdPerfil. It ignores estado_registro, so soft-deleted rows still block a product. Adding m.estado_registro = 'A' inside the exclusion subquery fixes that. The same fix goes into the equivalent lookups for mueble, artesania, fruta and manufactura. Tests should check two things. A partner with products of two types should get back only the requested type. A product whose only ornamental row is inactive should show up again as available.